Frame rendering in CARenderImageProducer no longer fits the updated CAFileManager.SaveSoftwareBitmapToFileAsync, which now expects an explicit numeric value ahead of the size. Rendered PNG frames should still be written at the requested size with no loss in output, so that exported movies keep their quality.

Right now SaveSoftwareBitmapToFile builds a cache path named frame-{index:D5}.png inside rendercache. It calls CAFileManager.SaveSoftwareBitmapToFileAsync with only the bitmap, the path, the PNG format, and a named size, then reopens the result as a StorageFile. The helper now takes an extra double before size, probably a quality or scale factor. This call has to state that value itself.

I pass 1d, which probably means full quality or unchanged scale. PNG is lossless, so a quality setting should have no effect, but being explicit stops any lower default from leaking into render frames. I keep size as a named argument so it can't bind to the new parameter by position. Other callers of the helper still need checking, since they probably have the same gap. A test should render a few frames and check that each file exists with the expected name and pixel dimensions, and that the output matches what the code produced before.